The Breeding results source files, including the localization follow-up module, carry many using directives for namespaces they no longer reference. This is leftover clutter that hides real dependencies and trips analyzer warnings. These directives should go, and the build and behaviour should not change.

This file sits in the Lanlavik.Porc.Core.Breeding.Results.LocalizationFollowUps namespace. It imports Lanlavik.Windows.Data.Adapters, Lanlavik.Porc.Core.Common.Localizations.Entities and Lanlavik.Porc.Core.Common.Entities. As far as I can tell, nothing in the file resolves through those three namespaces any more, probably because of earlier moves of types. The other imports look used: ComponentModel, Data, Rights, Windows.Data, Windows.Data.Internal, Common.Controls, Common.Modules, the ResultLocalizationFollowUp namespace, Company.Navigations and Common.Localizations. I'm keeping all of them. The same cleanup goes across the sibling results files, such as BatchResults, PigletMortalityAnalyses, BodyConditions and CollectivePeriodResults.

Deleting a using only matters if some type name or extension method binds through it. So I'll rely on the compiler, or the IDE's "remove unnecessary usings", rather than judge by eye. I need to check extension methods in particular, because their namespaces look unused even when they are not. There is no runtime behaviour to test. A clean build with no new errors or ambiguities is the check.